The callback-style dialog methods (Alert, Confirm, ConfirmThreeButtons and SingleOptionPrompt) do not wait for the user. Each one posts its dialog to the UI thread and returns at once. Confirm and SingleOptionPrompt pass their callbacks whatever value the listener holds before anyone has tapped. Alert clears its listener right away and never calls done. So any code that relies on these callbacks gets wrong answers or none at all. Each callback should run only after the user responds, and it should receive the answer they actually picked. Alert's done should run once OK is pressed.

Today each callback overload of IUserInteraction creates a fresh listener in a field, calls the matching Show method, and then keeps going in the same call. ShowAlert, ShowConfirmation and ShowSingleOptionPrompt only post work to Application.SynchronizationContext, so the dialog has not even appeared when the next line runs. Confirm then calls answer with _confirmationDialogListener.Response, ConfirmThreeButtons passes Response straight through, and SingleOptionPrompt hands over _singleOptionDialogListener.Result. In every case the value is read before any button can have been pressed. Alert is worse: it nulls _alertDialogListener immediately and never calls done. The doc comment even says so.

The cause is the missing wait between posting the dialog and reading the listener. The file already has awaitable counterparts, such as the one that returns response == ConfirmThreeButtonsResponse.Yes. Those probably rely on listener variants that expose a Task which completes when the user clicks. My plan is to have the callback overloads create those async listeners instead, await the listener's Task after showing the dialog, and only then read Response or Result and invoke the callback. For Alert, done?.Invoke() runs after the await and after the field is cleared. The fields are typed as the base listener, so each await needs a cast to the async type.

These methods are interface members with void returns and callback parameters. I can't make them return Task without changing IUserInteraction and every caller, so they become async void. The other obvious route would be to block on the listener's Task. I reject it: these methods may well be called on the UI thread, and blocking there would stop the posted dialog from ever showing, which would deadlock. Awaiting keeps the caller's thread free and runs the continuation when the click completes the Task.

Moving to async void changes how exceptions behave. ShowSingleOptionPrompt checks that options is not null before it posts. Until now that made a null list throw synchronously at the call site. Inside an async void method, an exception thrown before the first await no longer reaches the caller directly. It surfaces through the synchronization context instead. So the comment on that check should only promise that the failure happens in the calling method rather than later in the posted action. Another consequence is that callbacks now run after the await and no longer inline, so callers that assumed the answer was already there when the call returned will see a different order. I also notice that Confirm and ConfirmThreeButtons read Response through the shared field after the await rather than through a local. That is worth a look in case two prompts overlap.

The doc comment on Alert has to change too. It should say that the call still returns before the user clicks, but that done now runs once OK reaches this call's listener. The inline comments in Confirm and SingleOptionPrompt about reading the response too early should be reworded the same way.

Tests should fake the listener completion and check several things. No callback should fire before completion. Confirm should pass true only for ConfirmThreeButtonsResponse.Yes. ConfirmThreeButtons should forward the exact response, including the neutral one. SingleOptionPrompt should deliver the chosen Result. Alert should invoke done exactly once after OK and should tolerate a null done. Finally, a test should confirm that a null options list still trips the assertion before anything is posted.